Entries in a data storage object table come in two forms: data held in one stream, and large objects spread over pages. The two expose the same three operations (read the header, get the data as a stream, write it out) under different names, so callers have to check which kind they hold. I want both handled through one common interface. Separately, the segment table reader gets the number of segment headers it reads from the wrong header count.

Today the large-object data class has CreateStream, ReadHeader and WriteData, while the single-stream data class has GetInStream, ReadPagedStream and DwgWriteBinaryData. They do the same jobs. I'm adding an abstract ObjectPayload with ReadHeader(stream, recordSize), ReadStream(serializer) and WriteData(stream), and making both classes override it. Callers can then hold an ObjectPayload and stop switching on type. I'm renaming CreateStream to ReadStream because the serializer is only needed for the paged case. The large-object version still builds a PagedMemoryStream of dataSize bytes from its chunks, and the single-stream version still returns its wrapped stream. I could have used an interface instead, but an abstract base keeps the payload internal and leaves room for shared behaviour later. Every caller of the old names still has to be moved to the new ones; I need to search the project for those calls.

In the segment table's ReadFields, both the list's capacity and the loop bound come from serializer.Header.SegmentCount. I'm switching them to Header.PageCount. My reading is that the table holds one header per page, so the old count is probably the wrong field. I should confirm what SegmentCount still means and whether anything else uses it. CapacityFor still caps the capacity against the stream at 12 bytes per entry.

Tests should pin down three things. A file with both small and large objects must read through the common path, and their streams must match what the old methods returned. Writing the objects back must give the same bytes. The segment table must read exactly PageCount headers.